The spelling game's manager keeps the expected answer in a field named EngWord. That name is misleading: when IsEnglish is false, the field holds the French word. The same value is also recomputed into a separate local in the question setup, and a leftover start-position variable sits there as well. This makes the answer path harder to follow than it needs to be. I want the answer to have one clearly named home, used by the correct and incorrect reporting and by the answer check, with the game behaving exactly as it does today.

The field EngWord is set in the question setup to the English word when IsEnglish is true, and to the French word otherwise. It is then used in four places. Common.CorrectAns and Common.IncorrectAns receive it when the player succeeds or the game ends. CheckIfRight compares the concatenated tile letters against it, with spaces stripped. A few lines below that assignment, a local string answerWord is built from exactly the same conditional expression. So one value lives under two names, and the field's name describes only one of the two languages it can hold. The debug print in CheckIfRight also labels the expected word with that misleading name.

I'll rename the field to answerWord, since that is what it is regardless of direction. Once the field carries that name, the local with the same name would shadow it. The local computes an identical value, so I drop the local rather than inventing a third name, and the tile-loading code after it then reads the field. That is a plain substitution, because the two values can't differ. The startPoint vector, derived from questWord.spanWord, appears not to be read anywhere in the method, so I'll remove it. The compiler will confirm there is no later reference. Other scripts get the same kind of naming pass, for example Bool becoming gameRunning and the throwaway countdown locals getting a real name, so this fits a consistent cleanup.

Behaviour must not move. A test should drive a question with IsEnglish both true and false. It should check that CheckIfRight still accepts the tile order matching the answer with its spaces removed, and that CorrectAns and IncorrectAns still receive the same word as before. Tile generation should also produce the same letter set from the field as it did from the removed local.